In the brush painting code, the local variable that holds the alpha-blended colour is named `org`. Next to `Origin`, which is the existing pixel, that name reads like "original" and suggests it holds the old colour, when it actually holds the new mixed one. Please rename it in both painting paths so the blending logic is clear to anyone maintaining it, with painting behaviour left exactly as it is.

In both painting branches, one stamping around `pPoint` and one around `cPoint`, the code reads the existing pixel into `Origin`. It then mixes the palette colour `Pal` over it, weighting by the brush pixel's alpha `pixCol.a`, and stores the result in a local called `org`, which is passed to `texture.SetPixel`. The comment above the first block even describes the blend as keeping a share of "the old colour". A reader seeing `org` next to `Origin` will likely take it as the original colour, which is the opposite of what it holds. I want to rename it `blended` so it says what it is.

This is purely a rename inside each block, and each `org` is a local scoped to its own `if`, so the two sites are independent and nothing outside refers to them. I'm not touching the blend arithmetic, the alpha that gets written, or the offset calculation with `Brush.width/2` and `Brush.height/2`, though I'd like a separate look at those someday. There is no behaviour change to test, so a successful compile and identical painting output on a sample stroke are enough to confirm it.